The managed-symbol utilities still live in the Mono.Debugging namespaces even though they are shared debugger infrastructure. Move them into the common debugger namespaces so that PDB readers and their helpers sit together. Make namespace-import parsing for Windows PDBs callable fluently on strings, so callers read naturally.

WindowsPdbUtil sits in Mono.Debugging.Utils and imports Mono.Debugging.Client.ManagedSymbols for IManagedImport. The surrounding readers (SymUnmanagedReaderImpl, ManagedPdbSymbolReader, ManagedSymbolReaderBase) are moving to Debugger.Common.ManagedSymbols namespaces and importing Debugger.Common.Utils. So this file has to follow: its namespace becomes Debugger.Common.Utils and its using becomes Debugger.Common.ManagedSymbols. Otherwise it would depend on a namespace that no longer holds those types. ParseNamespace keeps its behaviour. It splits on spaces, and anything with fewer than two parts stays a namespace with no alias. I only turn it into an extension method on string.

Making it an extension is cheap because the class is already static, and existing static-call sites still compile. The catch is that it now shows up on every string wherever Debugger.Common.Utils is imported, and that seems acceptable. Every file that referenced Mono.Debugging.Utils for this helper probably needs its using updated, and that still needs a check. The tests should pin down that a single word, an "alias Tname" input and an "alias Uname" input parse exactly as before.